Deleting several selected rows in the descriptions grid through the Delete context menu item does not reliably remove all of them. Some selected rows can stay behind, or the wrong ones can be removed. Separately, cancelling the catalog browse dialog should give back no selection quietly, not fail. Both should behave predictably.

Right now menuItemDel_Click loops straight over gridDescriptions.Selected.Rows. For each row it reads row.Index and then calls Delete on gridDescriptions.Rows at that index. Each delete changes both the selection and the row indexes while the loop is still walking that same collection. So later entries can be skipped, or an index can end up pointing at a different row than the one selected. The fix is to copy the selected rows into a List<UltraGridRow> first, then call Delete on each row object directly. That way neither the enumeration nor the row indexes move under us. A reverse-index loop would also avoid the shifting, but holding the row objects is simpler and doesn't depend on selection order. Deletes still go through the grid's before and after row-deleted events, so I'm keeping that comment.

In the browse helper, DoModalOpen can probably leave gxObjEnum null when the user cancels, and then calling Next() fails. I'll return null in that case, and the callers still need a check that they handle null. The other desktop form has the same two bugs and needs the same fixes. A test should select non-adjacent rows and confirm exactly those rows are deleted.